Spending methods on Player use an awkward sign convention. takeChemPoints and payMoney both add their argument, so callers have to pass negative numbers to spend. In payMoney this also makes totalExpenses go negative when money is spent. Both methods should take a positive cost and subtract it, so that expenses add up correctly.

Right now takeChemPoints does chemPoints += toTake, and payMoney does money += money and totalExpenses += money. The takeChemPoints doc comment says this outright: callers pass a negative value to spend. That convention breaks totalExpenses. A normal payment of -50 lowers money, but it also lowers totalExpenses, so the running total of spending moves the wrong way. The method names "take" and "pay" also suggest a positive amount. I'm flipping both methods to subtract, so callers pass the cost as a positive number. totalExpenses keeps adding the same value, which now grows it correctly. I'm rewriting the summaries to match.

Every existing call site that passes a negative number probably needs its sign flipped. Otherwise spending would start adding funds and points, so I need to search for all callers before this goes in. I'm leaving a zero or negative argument alone. A test should pin this down: payMoney(50) lowers money by 50 and raises totalExpenses by 50, and takeChemPoints(10) lowers chemPoints by 10.